In the top-friends code of SocialFriendsBaseController, the local that holds a friend looked up by social id is named `bySocialId`. That name describes the lookup, not the value, so the code reads poorly. Rename it to something clear, with no change in behaviour.

In the loop that builds the top-places dictionary, the code calls FriendsManager.GetBySocialId(pid) and stores the result in `bySocialId`. It checks that for null, casts it to FriendData, and uses the cast for the name, avatar and mobile flag. The name repeats the method rather than saying what the value is, and the same habit shows up in other controllers that do this lookup. I am renaming it to `friend` so this class matches them and the null check reads as "if the friend is known". I am leaving `friendData` as it is, since the typed cast still needs its own name.

This is a pure rename. The Bronze bound check, the null guard and the unchecked `as` cast all stay the same. The `as` cast could give null for a BaseFriendData that is not a FriendData, but I am not changing that here. No new test is needed. The existing top-friends results should come out identical.